The key record parsing and encoding code in AsymmetricKeyBlob is very hard to read. Parameters are called `c` and `e`, and the helper names describe something other than what the helpers do. A helper called `ToByte` actually reads an ASN.1 tag, `ResolveName` decodes an OID, `CombineChunks` appends a child element, and a set of `GetHash*` accessors read encrypted-key fields. Anyone checking the PKCS#8/PKCS#12 handling keeps getting misled. I want names that say what each piece does, with no change to behaviour, so this code can be reviewed and maintained with confidence.

ParseEncodedKey takes one ASN.1 element `c` and checks that it is a SEQUENCE (tag 48) whose first child is an OID (tag 6). It decodes that OID into a name and then branches: a plain PrivateKeyInfo, an EncryptedPrivateKeyInfo that it decrypts, parses and then zeroes, a PKCS#7 ContentInfo that must carry one content type and wraps a certificate, or one of three known names that pass through. Any other name goes to the final else branch. After that it checks an optional attribute SET (tag 49) and stores the whole element in `entries` as a KeyEntry. EncodeAsymmetricKey does the reverse for RSA or DSA keys. It builds the PrivateKeyInfo, encrypts it into an EncryptedPrivateKeyInfo, wraps that in [0] (tag 160) under a SEQUENCE, and appends an attribute SET only when at least one attribute has values.

The logic is fine. The names are the problem. `ToByte` returns the element's tag. `ResolveName` decodes an OID. `DecodeHexString` encodes an OID. `CombineChunks` adds a child. `ResolveCachedItem` returns content bytes. `SetCertificateName` sets the private key algorithm. `GetHashState`, `GetHashResult`, `GetHashSize` and `GetHashBytes` read the algorithm, salt, iteration count and data of the encrypted key. `CreateCipherInstance` and `GetSecretHandle` return encoded bytes. Someone reading `SetHashSize(blob, keySize)` would never guess it sets an iteration count. The local `keyInfo` holds an X509Certificate, and `AddEntry` adds it to a certificate collection.

I am renaming these to match what they do: GetTag, DecodeOid, EncodeOid, AddChild, GetContent, GetContentType, GetContentInfoContent, SetPrivateKeyAlgorithm, GetPrivateKeyInfoBytes, the Get/SetEncryptedKey* family, GetEncryptedKeyInfoBytes and AddCertificateToCollection. Parameters become `bag`, `key` and `attributes`. I considered adding new wrappers and leaving the old names in place, but two names for one thing makes the confusion worse. These are private static helpers in a partial class, so a full rename is contained.

Renaming the parameter `e` to `attributes` collides with the existing local `attributes` Asn1Element in EncodeAsymmetricKey, so that local becomes `attributeSet`. I also need to rename `blob` to `encryptedKeyInfo` consistently. Its salt is read back from the same object before encryption, so the call order must stay exactly as it is. The comments that mention `c` and `e` need the new names, or they will point at variables that no longer exist. The decrypt, parse, then clear sequence for the plaintext stays as it is. The iteration count passed to encryption is still the `keySize` field. I am only renaming here and am not changing either of these.

Because the helpers are shared across the partial class, every other call site has to move at the same time. That includes the container parsing that checks tags and reads the MAC data, and the DSA export that reads entry types and elements. The helper definitions change too: CountEntries becomes DecodeInteger, ReadNextValue becomes GetContentInfoContent, and the single-letter parameters there get real names. In the container code, GetSourceHandle becomes EncodeElement rather than GetContent, because it returns the encoded element and not its content. I need to keep that distinction and not merge the two. Every old name should be gone once the project compiles, since a leftover reference will fail the build.

Tests should pin down that behaviour is unchanged. An RSA key encoded and then parsed back should produce an equivalent entry. Passing null attributes, or attributes with no values, should produce a record with only two children. A wrong outer tag, a non-OID first child, or a wrongly tagged attribute value should still throw ArgumentException. An unexpected ContentInfo type should still throw NotSupportedException. Byte-for-byte comparison of the encoded output before and after the rename is the strongest check.